The quest board building has no client side. Opening it should list the board's random quests and let the player refresh a quest's stars for gold and reset the board. Today the NPC trigger request goes out under an id that does not match the reply the quest handling expects. The board also has no command ids for the star refresh and reset requests.

Right now CMD_TRIGGER_NPCCS sits at 13029. Its comment says that follows the MapEventProtocol ordering after FIGHT_SKIP at 13028. The quest manager, though, handles the trigger reply as 14501, so a request on 13029 is in the wrong block and probably never pairs with the reply the board reads. I am moving CMD_TRIGGER_NPCCS to 14501 to line it up with the reply handling, not adding a separate reply id. The board also needs two request/reply pairs, one for the star refresh and one for the reset. I am placing them at 14509 and 14510, which are free in the quest block. Each CS/SC pair shares one value, the same way the neighbouring quest lottery and treasure entries do.

Before I commit to 14509 and 14510, I still need to check that the server agrees on them. I also need to make sure nothing else refers to 13029 for the trigger. The new BulletinBoard registers handlers for the refresh and reset replies while it is open and unregisters them on close. It replays a trigger reply that arrived before the board opened, but only if it is for building 5. A test should check that opening the board after the trigger reply still fills the list. It should also check that the refresh and reset replies reach their handlers only while the board is shown.